In a store of a PAF-ECF state such as SP, pressing Alt+F on the display (the FormImp001 screen) should open the fiscal menu (068) for the terminal set under [MENU FISCAL] in online.ini, with its functions listed. Nothing checks this today, so the shortcut can break silently, and a fiscal store would lose quick access to mandatory fiscal functions. I want that path covered end to end: the keystroke as a user presses it, the menu opening with its list filled, and both screens closing cleanly.

The display screen, FormImp001, is meant to react to Alt+F by opening PAF.FormMenuFiscal when the store works under PAF-ECF rules. Whether that fires depends on several things together. The company's UF must be a PAF state. The PAF flag that VerDadosInicial probably sets through its last argument must be on. A fiscal terminal must exist, with FLG_TIPO_TERMINAL 'F', and online.ini must name it under [MENU FISCAL] Terminal. The Alt combination also has to reach the form's key handler. I still need to check how FormImp001 reads that key. The Alt+L handler in FormLogSql compares e.KeyCode, so this handler may need the same care.

In the test's setup I set UF to 'SP', insert terminal '01' 'CAIXA 1' as fiscal, call VerDadosInicial with the PAF option, and write the online.ini entry in the store's folder. I send "alt+f" with Teclado.Envia rather than Roteiro.Tecla. Roteiro.Tecla probably passes a bare key to the handler, and a handler that checks Control.ModifierKeys would then never see Alt down. I wait for FormImp001 until DescricaoTextBox reads "CAIXA 1", so the key isn't sent before the form has loaded its data. The menu step waits until MenuListBox actually has items. An empty fiscal menu would be a failure, not a pass. F9 then closes the menu, and F9 closes the display.

_bPaf is shared static state. If it stays on after this test, it would change how later tests behave, so I reset it in a Finally block even when an assertion fails. The check after the screens close stays empty: the test pins that the menu opens with its functions listed and that both screens close, not any data change.